The order-mirroring code in TradeManager is harder to read than it should be. Several local names say the wrong thing. The result of splitting an order's OrderRef on ':' is called an order ID, although it holds the "TM", master order ID and quantity-multiplier parts. Some quantity products carry parentheses that add nothing. Related files have the same problem: a single cloned allocation is named as plural, and a Grid is named as if it were text. I want the names to match what they hold and the expressions tidied, with no change in behaviour, so the order-tracking logic is easier to maintain.

Where the code handles an order event coming from TWS, it splits order.OrderRef on ':' and keeps the pieces in parsedOrderId. Index 0 is tested against "TM". Index 1 becomes masterOrderId through Convert.ToInt32, and index 2 becomes QtyMult through Convert.ToInt16. The array is the parts of the order reference, not an order ID, and that name is misleading next to masterOrderId and order.OrderId in the same block. I'll rename it parsedOrderRef and update all three index uses, so the name says where the values come from.

Further on, the CloneOrder calls compute TotalQuantity * (ad.amount) and tOrder.QtyMult * (cngOrder.TotalQuantity). Each pair of parentheses wraps a single operand, so removing them leaves the multiplication exactly as it is. The account name and the "TM:" + id + ":" + multiplier reference passed to CloneOrder stay as they are. That reference format is the same one parsed at the top, so it must not change.

The same tidy-up is due in two related places. In AllocationInfo.Clone, the local newAllocations holds one AllocationInfo, so it should be singular. In the TextBlock_MouseDown and TextBox_LostFocus handlers, the local called txt is actually the parent Grid, so grid is the accurate name. I'm only renaming here. Splitting the parsing into a helper or adding checks on the array length would change behaviour, and that is a separate piece of work. No new tests are needed beyond confirming the build still passes. A test would only need to show that an OrderRef like "TM:<id>:<mult>" still gives the same master ID and QtyMult, and that the child quantities are unchanged.